The class in the KNmReapdBD namespace keeps its inactivity-timeout text in a private field named `Message`. That name is generic, and it reads like the `Message` property of an exception, even though it is used inside catch blocks that create COMException objects. Anyone reading those handlers can easily think the original exception's message is being passed along, when the code actually appends a fixed Spanish notice about session inactivity. I want that field renamed so its purpose is obvious at each use. The text of the thrown errors must stay exactly as it is now.

Today the class has a private string field called `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods wrap their work in try/catch blocks. When they catch a `System.TimeoutException`, and in several methods also a `System.ServiceModel.CommunicationException`, they throw a new `System.Runtime.InteropServices.COMException`. Its text is the caught exception's full type name followed by that field. In some places the two parts are joined directly; in others a two-space separator goes between them.

The trouble is how it reads. Inside `catch (... Ex)`, an unqualified `Message` is easy to take for `Ex.Message`, which would mean the real exception detail gets forwarded. It doesn't: the caught exception contributes only its type name, and the rest is this fixed inactivity notice. A reviewer could spend time wondering why `Ex.` is missing, or could "fix" it into `Ex.Message` and quietly change what COM callers see. The field also sits next to the constructor, far from where it is used, which makes the confusion more likely.

I'll rename the field to `MensajeInactividad`. The Spanish name matches the language of the message and says exactly what it holds. The alternative is to inline the literal at every throw site, but that repeats the same sentence more than a dozen times and invites drift. Switching to `Ex.Message` is not what I want either; that changes behaviour, and the task is only about clarity. Making the field `const` or `readonly` would be reasonable, but I'll leave its declaration as it is apart from the name, so the change stays purely a rename.

Every reference has to change together, or the build breaks. That covers the timeout handlers in the earlier group of methods and the paired communication and timeout handlers in the later group, including the ones that use the `"  "` separator. I'll keep each concatenation exactly as it is, with no separator added or removed, so the resulting strings are identical to today's. The generic `catch (Exception Ex)` blocks come after these handlers. I'll check that none of them also refers to the field. Since no other file is touched, and the field is private, nothing outside this class should be affected. I'll still search the project for `Message` being reached some other way, such as reflection, just to be sure.

The main edge case is name collision. If the class ever inherited from something that exposes a `Message` member, the old field might have been hiding it. After the rename, any leftover bare `Message` would silently bind to that inherited member instead of failing to compile. So I'll confirm that no unqualified `Message` is left in the class body. The new name must not clash with any other member either.

For tests, the key thing to pin down is that the error text callers receive does not change. A test should force a `TimeoutException` through one of the wrapped methods and check that the COMException message equals the timeout exception's full type name followed directly by the inactivity sentence. A second test should do the same through one of the methods with the separator and a `CommunicationException`, checking for the two spaces between the type name and the sentence.